Two problems show up with opponent bikes. On Level_3, a bike whose local height sits between 1 and 1.8 gets pushed up to 1.8 when it should be left where it is. When two rivals collide, the speed trade is applied twice, because each bike gets the collision callback. A collider with no parent can also throw. Heights at or below 1.8 should stay put, and each bump should trade speed once.

In the Level_3 branch the height check fires on any local y above 1, and then resets y to 1.8. So a bike at 1.2 gets lifted to 1.8, which the check was never meant to do. I'll make the test and the reset value match at 1.8, so only bikes above that height are clamped. A test should put a rival at 1.2, step the engine, and see that it stays at 1.2.

For rider-on-rider hits, both bikes get OnCollisionEnter. The trade (the faster rider loses 25, the slower gains 25) therefore runs twice. The first handler freezes both rigidbodies. So I'll skip the trade when this bike's Rigidbody constraints are already FreezeAll, and the second callback becomes a no-op. That uses state the handler already sets, so I don't need a new flag. The same condition reads obj.transform.parent.tag, and that throws for colliders like a bare rail, so I'll add a parent null check first. Tests should send the collision both ways and expect 15 and 55, then collide with a parentless rail without an exception.